For a company's managers, the short legal-entity lookup fills PostReferenceCode with the position-type name and PostReferenceName with the code, so the two values are swapped. They should come back the right way round, code "02" and name "Руководитель юридического лица", so callers can rely on both.

In the FnsEgr mapper, and also in the SID0000124 service, each manager entry is built from the registry document. ВидДолжн, the position-type code, goes into PostReferenceName, and НаимВидДолжн, its name, goes into PostReferenceCode. The cause is just a crossed assignment in both places. The fix is to swap the two lines in each mapper rather than add a conversion layer, because the document already provides both values separately. PostName still comes from НаимДолжн.

The tests in this file need checks on the first PostIndividualPersons entry of the by-INN result. They should assert PostReferenceCode is "02" and PostReferenceName is "Руководитель юридического лица", so a swap back is caught. The sibling service's tests need the same checks. That service is being touched anyway, so I'm also fixing its fault type for SendShortULRequest. I'm also guarding against a missing ДоляУстКап for foreign and unit-fund founders.